When saving a design fails, for example because the chosen name is really an existing folder, the design still takes on the new file name and folder, and its components stop counting as changed. Afterwards the program acts as if nothing needs saving and points at a file that was never written. A failed save should leave the design's name, folder and pending changes exactly as they were.

Right now SaveAssembly sets strAssyPath and strFullAssyName on objAssemblyDraviRix, then loops over colAssyComponents. For each component it sets strPath to the design's folder and clears IsDirty. Only after all that does it open the FileStream with FileMode.Create. If the path is a directory, or opening fails for some other reason, the exception goes to the Try's handler, which probably shows a message box. By then the state has already changed, so the design points at the bad name and the components look clean. The fix is to do that bookkeeping inside the Using block, after the FileStream opens. Everything stays inside the same Try, and serialization still runs after the updates, because the saved design needs to carry its own new path. I'm choosing this over snapshotting and rolling back, because it is simpler. One limit remains: if Serialize itself throws, the fields are already changed, so only a failure to open the file is fully clean.

A test should point SaveAssembly at an existing directory and check several things. A single message box should appear. strFullAssyName should still be the earlier file. A component that was edited should still have IsDirty set.

A related case is components created through frmAddNewComponent. These are probably not marked dirty today, so a new, unsaved part looks saved. They should start out dirty until the design is written.